The network manager's receive loop and send paths are hard to follow because of vague local names like `tag`, `dd`, `tt`, `byts`, `strPat` and a class-level counter called `i`. The packet-splitting logic in particular is difficult to review or debug. Several small helpers also carry redundant casts and throwaway temporaries. I want the file made readable, with meaningful names and simpler helpers. Behaviour must stay exactly the same: sending, heartbeat, length decoding, packet reassembly and the failure log output all have to work as they do today.

The receive loop reads a 4-byte little-endian length header through `bytesToInt`. It then uses a boolean `tag` to track whether the next read starts a new packet or continues a partial one held in `totalData`. When a read holds the end of one packet plus the start of another, the surplus count goes into `dd` and the bytes are copied into `tt`. The header is decoded again into `byts`, and the code either stashes the rest in `leftData`, drops an invalid length, dispatches a complete packet, or begins accumulating. The logic is right, but the names hide it. Even the existing comment has to explain what `tag` means and spell out the `dd = 30` example.

I'll rename without touching control flow. `tag` becomes `isNewPackage`, which matches the comment above it. `dd` becomes `restLen`, `tt` becomes `restData`, and `byts` becomes `lenByte` in both places the header is decoded. The first `lenByte` sits inside the `if (isNewPackage)` block and the second sits inside an `else if` branch under `if (!isNewPackage)`. They are sibling scopes, just as the two `byts` were, so reusing the name causes no conflict. In the JsonData `SocketSend`, `strPat` becomes `sendStr` to match the string overload. The field `i` becomes `sendCount`, and its doc comment changes with it. A private field named `i` is easy to shadow by accident with a loop variable, so this rename does more than tidy. `DistributionMessage` takes `msg` instead of `str`.

I'm choosing renames over extracting the split-packet branch into a helper, even though the repeated header decode suggests one. Extracting would mean threading `nowLen`, `totalLen`, `totalData`, `leftData` and `leftLen` through parameters. That risks a subtle change in a loop that already works, and the point here is readability with no change in behaviour. The comparisons stay exactly as written: `restLen < 4 || totalLen < restLen`, the `IsValidPackageLength` check, `totalLen == restLen` and `totalLen > restLen`.

In the helpers, the outer `(int)` cast in `bytesToInt` is a no-op. Masking a byte with `0xFF` and shifting already produces an int. I can return the OR expression directly, and a header with the high bit set still comes out negative as before, so `IsValidPackageLength` still rejects it. `SendBeatToServer` can pass `new JsonData()` inline. `GetJsonFromByte` can return `Encoding.UTF8.GetString` directly. Before I rename `sendStr` into the JsonData overload, I still need to check whether the class has a field of that name, since a local would shadow it. The string overload already uses `sendStr` locally, so that is probably fine. The same pass gives a few related classes clearer local names and drops redundant temporaries.

The failure log becomes `e + sendCount.ToString() + "fail to send ： " + sendStr`, so the text and ordering are unchanged. The counter still increments after every call that gets past the early return, whether the send succeeds or fails. Because `i` was private, I only need to check this class for other uses of the old field. A loop variable `i` elsewhere in the class would have shadowed the field anyway, so renaming the field can't break such a loop.

A test should pin the reassembly behaviour:
- One whole packet in a single read.
- One packet split across two reads.
- Two packets arriving in one read, with the second complete.
- A trailing fragment shorter than 4 bytes that lands in `leftData`.
- A length header outside the valid range being dropped.

It should also check `bytesToInt` on known little-endian inputs, including one with the top byte set, and confirm that a failed send logs the running count.